In QuitButton, some local names make the code harder to read than it should be. The loop counters over the tagged GUI text objects are `a` and `r` instead of a usual index. The array of objects tagged "2DSoundFX" is called `MNS`, which says nothing about what it holds. I'd like these names to be clear and consistent. Behaviour must not change.

The quit handler first fades every object tagged "PMWebText" and "PMTouchText" by setting its guiText colour alpha to 0.5. It then resets Time.timeScale to 1, sets audio pitch back to 1 on everything tagged "2DSoundFX", and loads build index 1. The logic is fine. The problem is naming. The first two loops use `a` and `r` as counters, and `a` is easy to misread next to `webColor.a`, the alpha channel being set on the next line. The sound effects array is `MNS`, an unclear abbreviation, while the loop over it already uses `i`.

This is a pure rename. I'll use `i` for each loop, since every counter is scoped to its own for statement and reusing the name can't collide. I'll call the array `SoundFX` to match its tag. I'm not pulling the two near-identical fade loops into a helper, because the request is about readability with no change in behaviour, and a small rename is easy to review. Every renamed identifier is local to this method, so nothing else should need to change. To confirm, I can quit from a paused game and check that the web and touch texts still fade, pitch returns to 1, and scene 1 loads.